The sub-window form (talk boxes, yes/no dialogs, the main, system and save menus, the config screen and the tutorial pages) cannot build its menu entries or draw itself. Other code expects it to accept menu items with an enabled flag, say whether its type is a menu, and render each window type with the current selection highlighted and disabled items greyed out. The file also imports a namespace it does not need. Until this is filled in, sub-windows do not work and the game's menus and dialogs cannot be shown.

SubForm already has the type constants (TYPE_TALK, TYPE_DIALOG, TYPE_MAIN_MENU, TYPE_CONFIG, TYPE_MANUAL and the rest) and per-type settings in configData_. It also has fields such as menus_, select_, selectButtons_, text_, textLay_, page_ and apdat_. What it lacks is anything that fills menus_, answers whether a form is a menu, or draws the windows. Callers and the rendering path depend on these, so I am writing the missing behaviour against fields that are already there. The import of bririlin.unity.task looks unused in this file, so I am dropping it.

AddMenu(id, enabled) appends one entry of two ints, the menu id and the enabled flag, to menus_. It starts from a null array, so the first call needs no prior setup. I grow the array with Array.Resize. A List would be cleaner, but the drawing code indexes menus_[i][0] and [i][1] as a jagged int array, and keeping that shape means nothing else has to change. IsMenu is a single lookup: a type counts as a menu when column 3 of its configData_ row is 1. That keeps the choice data-driven and avoids a hard-coded list of types.

Drawing goes through one private _draw that branches on type_. A talk window is a box with the laid-out text. Dialog, no-my-menu and save types share a box with centred text and a row of buttons. Each button is centred at 20 + 200*(2i+1)/(2*count), which spaces them evenly across the 200-pixel span. Main, system and save menus draw a box whose height grows by 16 per entry. Each entry is centred at x=120 and looked up through MENU_STR by its id, and disabled entries are drawn in grey. Config lists CONFIG_NAMES on the left and each value on the right. The value is the matching CONFIG_VALUE_NAMES entry, or the raw number when that type has no names. Manual draws a window titled with the tutorial label and "page/total", then the text layout. Default and the two test types hand off to _draw3, which I still need to check exists with the right signature.

DrawSelection fills a 16-pixel-high light-blue bar when the index equals select_, then always sets the text colour back to dark blue. That ordering matters. In the menu loop I set grey after DrawSelection, so it overrides the default for disabled items, and the next iteration's DrawSelection resets it, so grey never carries over to the following entry. A few edge cases need thought. An empty selectButtons_ is harmless, because the division by 2*count only happens inside the loop. Menu types, however, read menus_.Length, so I need to confirm every path that creates a menu-type form calls AddMenu before the first draw.

This code depends on MyFormBase.CENTER and RIGHT, GameForm.DrawBox and DrawWindow, and AppData's config_ and manualTexts_. The GameView touch handling is also used nearby, so those supporting types in form, main and surface have to provide these members for this file to compile. I also want to check that config_ values always index within the CONFIG_VALUE_NAMES arrays.

Tests should check several things. AddMenu starting from null yields one entry and keeps insertion order with ids and flags intact. IsMenu follows column 3 of configData_. With two buttons, the centres fall at x=70 and x=170. The selection highlight appears only on select_. After a disabled menu item, the next item goes back to the normal text colour.